Several methods in LevelAdditionalTask use generic local names like `str` for strings that have a clear job. One holds the text shown on a card label and one builds the task's save string. This makes the code harder to read and review. The locals should be renamed so their purpose is obvious. Behaviour, the label text, and the save format must stay exactly as they are.

In LevelAdditionalTask, the label setup reads `m_values[id]` into a local `str`. It maps "jack", "queen", "king" and "ace" to "J", "Q", "K" and "A", then assigns the result to the `Text` component under "text_label". `BuildSaveString` also builds into a local `str`. It starts from `string.Empty`, appends "s" for COLLECT_SUITS or "n" for COLLECT_NAMES, appends the first character of each entry in `m_values`, and returns it. The name says nothing about what either string is, so I'm renaming them to `labelText` and `saveString`.

This is purely a rename of locals inside method bodies. Nothing outside sees these names, so no callers or other files depend on them. I'm leaving the if/else chain as it is, rather than swapping it for a lookup, so that the behaviour can't drift. The same cleanup applies in LevelTesterInfo, where `str` and `sr` get descriptive names. There, `GetInfoString` can return its expression directly. For a test, I'd pin the current output. Face-card values should give the single-letter label, other values should pass through unchanged, and `BuildSaveString` should give the same prefix-plus-first-characters string as before, so existing saves still load.